The open-items report code (and other reports in the same area) refers to alignment and page-size enum members under names the shared reporting enums no longer use, such as `LeftAligned`, `RightAligned` and `wfEnumPageSize.GROUP`. Each report also picks a page-size setting of its own. The reports need to build again against the shared enums and take their page size from the common reporting setting, so they stay consistent.

Right now the aging header in this report adds the "Zeitraum Fälligkeit", "Betrag" and "Wkz" columns with `PublicEnums.wfEnumAligns.LeftAligned` and `RightAligned`. `glGetRptPageCount` asks `Settings.glGetPageSize` for `wfEnumPageSize.GROUP`. Neighbouring reports have the same drift under other spellings: `wfEnTopLeft`, `wfAlignLeft`, `wfEnPgSizeSmall`, `wfPageSizeReport`. The shared enums probably settled on `wfEnumAlignsLeft`/`wfEnumAlignsRight` and `wfPageSizeReporting`. I could add aliases to the enums to keep the old names compiling. I'd rather not, because it keeps several spellings alive for the same values. Renaming every call site to the single canonical member is cleaner.

In this file I change only the member names. Widths, captions and options stay as they are. The row count of 9 and the rounding `(rowCount - 1) / mlPageSize + 1` also stay. Switching from `GROUP` to `wfPageSizeReporting` may change the configured size and therefore the page count, so that is the one behavioural point to check. I should search the rest of the reporting projects for leftover old names, including `using` directives that now need `static`. A test should confirm that the header columns keep left/right alignment, and that the page count for 9 rows matches the reporting page-size setting.